The warehouse business-logic class keeps its own private kardex row type with the same name as the shared public kardex line type, so the shared type cannot be used there without confusion. It also imports data-access and logging libraries it no longer uses. Untangle both so it builds cleanly.

AlmacenBL declares a private nested class KardexList, a plain holder with Codigo, Nombre and similar settable properties. There is now a public KardexList in OBSANIA.Common.BE that implements ICloneable and carries the full set of kardex fields the stock reports print. Inside AlmacenBL, the nested class hides that shared type. Any reference to KardexList there silently resolves to the private one, so the shared type cannot be used without full qualification. I rename the private class to KardexListAuxiliar rather than qualifying every use of the public type, because the private shape is only a local helper. Every place in this class that creates or declares the private type has to follow the rename. I also need to check that no place meant to use the shared type instead.

The file also imports System.Data.OracleClient, log4net, Npgsql, PostgresqlDatabase, several System.Data.Entity sub-namespaces, and two Devart LINQ namespaces. Nothing in the class seems to need them, and if those packages are being dropped from the project these imports would break the build. I keep System.Data.Entity and Devart.Data.PostgreSql, which PgSqlConnection needs. Sibling BL files get the same cleanup. The key check is simply that the project compiles and that the kardex queries still fill the renamed holder.